Building a Spawner for one named runject at a given position is written out by hand in several places. The level builder does it, the RuleTests class has a private helper for it, and PartTests repeats it inline more than once. The copies are identical today but can drift apart, and any new test that places an enemy has to copy the same three steps again. There should be one shared way to place a spawner the same way a map character would.

Every place that places a spawner does the same thing. It creates a GameObject named after the runject plus " Spawner", adds a Spawner component, sets runjectName, and sets the transform position. RuleTests keeps a private static Spawn(name, x, y) for this. PartTests inlines it in CopyOf and again in the turret loop, where Nightmare and Baby are set before calling Spawn(). The Example level builder does it for every entry in spawns. I'm moving it into one public static method on Example that takes a name and a Vector3 and returns the Spawner. It has to return the Spawner because PartTests still needs it: CopyOf calls Spawn() on it, and the turret loop sets Nightmare and Baby on it and reads its position. Taking a Vector3 instead of two floats matches what the builder already holds, so the builder's loop becomes a single call. The tests then pass new Vector3(x, y).

In RuleTests the private Spawn helper goes away. The atom test and the crop duster and tracker ship test call Example.Spawner directly inside the Begin callbacks. The ship test's lambda becomes a block with one call per ship. The behaviour must not change: same object name, same runjectName, same position. The helper must not call Spawn() itself, because the level builder and the Begin callbacks never did. The existing tests that place atoms, ships and turrets are enough to confirm that.